The PowerBuilder description macros, OpenList among them, still use the old macro categories and generic item types, and they no longer line up with the engine's current model. PowerBuilder structures and user objects need to be recognised under their PowerBuilder-specific item types. These macros also need to be registered as description macros, so they are grouped and invoked consistently with the rest of the PowerBuilder description set.

Right now OpenList registers itself with VEMacroType.ItemToFilter and an empty supported-type list, and its item-type filtering removes VEItemType.Structure and VEItemType.UserObject from the candidate list. The sibling macros in the same namespace (GetStructuresFilter, GetUserObjectsFilter, GetWindowsFilter, GetMainPBObjects, GetUpdatedTableForDW) are using ItemToFilter, Macro or Others, depending on the macro, and the same generic item types. The item model now has PB-prefixed kinds: PBStructure, PBUserObject, PBWindow, PBMenu and PBDataWindow. If the exclusion keeps removing the generic values, the PowerBuilder structures and user objects will probably slip through into OpenList's candidate types.

I'll switch OpenList to VEMacroType.Description and pass the extra constructor argument as null, which is the form the other description macros are taking. The exclusions become PBStructure and PBUserObject. The other removals stay untouched. The AppHelper and PowerBuilder.Sql usings look unused, so I'll drop them, and the build will tell me if anything still needs them. I still need to check that no caller looks up OpenList by its old ItemToFilter category. A test should confirm that OpenList's supported types exclude PBStructure and PBUserObject, and that the macro reports Description as its type.